The satellite picker in the ready screen misbehaves when the player's owned satellite types don't start at 0 with no gaps. If the picker is opened and closed without choosing, the saved selection is reset to type 0, which may not even be owned. On opening, the list also scrolls to the wrong entry. Closing without a choice should keep the current satellite, and the picker should open on the selected one.

Right now `MiniBox_SATI.currentType` keeps its default of 0 until the player taps an entry. When the box closes, `DieListener` compares `GameData.GetSelectedSATIType` with `currentType`. So if the saved selection is 2 and the player just closes the box, that check sees a difference and writes 0 to "Selected_SATI". The fix I want is to seed `currentType` from `GameData.GetSelectedSATIType` at the start of `Init()`. Then an untouched close is a no-op, and I'll update the `DieListener` comment to match. The second bug is that `Init` passes the selected type straight to `myList.ScrollToItem`. The list probably shows only owned types, in type order, so the row index is the count of owned types below the selected one. I'll compute that by scanning `GameData.satis` for each lower type. I'm not assuming the types are contiguous, because the list position has to match whatever the list actually builds.

In the tests I'll set the saved selection to 2 instead of 0, so the scenario is no longer hidden by the default. The test should then check three things. Calling `Die()` with no pick leaves the name shown as `GameData.SetSATIName(2)`. Reopening and picking item 0 switches the name to type 0's. Reopening again still lets the player pick item 1.